The wrapper classes like MaxJob, Ray, Edge and Quat carry redundant casts in their disposal and unmanaged-pointer lookup code: a `(void*)` cast before deleting the native object and an extra `(object)` hop before casting to the container interface. This is noise. The code should be cleaner without changing behaviour.

Right now, when `owning_` is set and `unmanaged_` is non-null, the dispose path passes `(void*)this.unmanaged_` to `NativeMethods.Delete`. The static helper returns `((IUnmanagedContainerMaxJob)(object)((IImplementable)(object)managed).Implementation).unmanagedMaxJob()`. The `(void*)` cast is probably unnecessary, because a typed pointer should convert implicitly to `void*` if `Delete` takes one. I should confirm the signature, since an overload set could pick a different target once the cast is gone. The outer `(object)` before the interface cast adds nothing. Casting `Implementation` straight to the container interface gives the same runtime check.

I'm keeping the inner `(object)managed` hop, because the static type of `managed` might not allow a direct cast to `IImplementable`. The same pattern repeats in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and likely other wrappers, so all of them change alike. A test should check that disposing an owning wrapper still frees the native object only once. It should also check that a null argument still returns null, and that the pointer lookup returns the same pointer as before.